The spline members of VVectorType are called Spline, Spline1 and Spline2. The names say nothing about what each one means. Rename them so it is clear which is the first, middle and last segment of a spline. Behaviour must stay exactly the same.

The switch in this file dispatches on VVectorType. The three spline cases each call AppendSplineVector with the same vector.data.spline, context and isNewSegment. The only thing that differs is a positional index: Spline passes 0, Spline1 passes 1 and Spline2 passes 2. That index appears to mark where in the spline the vector sits, so I want the names to carry that meaning: SplineStart, SplineMiddle and SplineEnd. The Bezier case and the call arguments do not change. This is a pure rename.

The enum members are most likely declared elsewhere, and other code probably builds or reads these vector types. I need to rename the definition and find every reference across the project, including any code that depends on the numeric values. I also need to check that the underlying values do not change if they are ever stored or serialized. A test should confirm that each renamed type still reaches AppendSplineVector with index 0, 1 or 2, matching start, middle and end.